The view model that stops a single prescription builds its stop-dialog row with its own private copy of the field mapping that StopItem.FromVibListItemBase uses for list rows. The two copies already differ in where they read some values, and any future change to how a stop row is built has to be made twice or they drift apart. The stop dialog should get the same row for a prescription whether the stop starts from a list row or from the prescription itself, with a single place that decides how the row is built.

The view model has a private ToStopItem that takes a VibItemInfoBase and calls the long StopItem constructor by hand. It works out the ATC code through the LibItemInfo cast, derives the "in RF" state from VibItemStates.IsRecallable or the InRf state, keeps the stop date only when IsProposedToSeponate is set, computes the draft-import and draft flags, passes false for what is probably the recall-required flag, and passes null at the end. StopItem.FromVibListItemBase does the same job but reads some values from the list item instead, such as listItem.IsInRf, listItem.Id, listItem.PrescriptionId and listItem.RequiresDrugAuthorization. I have two copies of one rule.

I would rather not make the view model build a VibListItemBase just to reuse the list path. Building a list row only to feed the stop dialog is heavier than needed. Instead I move the body of FromVibListItemBase into a public static method on StopItem that takes a VibItemInfoBase, a display name and the recall-required flag, plus the optional question id. FromVibListItemBase then forwards listItem.ItemInfo and listItem.Name to it. The view model calls that method with prescription.DisplayName and false, and ToStopItem goes away.

The risk is the list path: its values now come from the item info, not from the list item's own properties. I still need to check that listItem.IsInRf, Id, PrescriptionId and RequiresDrugAuthorization match what the item info gives for every item state, since they are probably computed the same way but I have not confirmed it. Prescriber.Name still throws when Prescriber is null on both paths. A test should build the same prescription through both entry points and assert the resulting StopItem fields match, including lib items and items proposed to seponate.